The web service class is hard to read and maintain because many local variables and one helper have names that are cryptic, misspelled or misleading. Examples include `w`/`ww`, `dk`, `walup`, `db` for a revenue group or department, `nevi` for a provisioning number, and a guest DataSet called `Rezervasyonlar`. The double-conversion helper is called `MyConvert`, which does not match its sibling helpers. I want these renamed to descriptive names that follow the file's existing conventions, so reviewers can follow the logic. Nothing a web-service client sees should change.

The class mixes well-named code with throwaway names. The helper `MyConvert` wraps `Convert.ToDouble` in a try block and is used for nullable numeric columns such as `DBL`, `SNG`, `EK`, `CCK`, `IND` and `Price`. Next to it, the class already uses `Sql2IntNull`, `Sql2WsDateNull`, `Sql2WsDate` and `Sql2WsTime` for the same kind of column reads. `MyConvert` says nothing about what it converts or why. Renaming it to `Sql2DoubleNull` puts it in that family, and I will update every call site in the file.

Most of the other problems are local variables whose names hide what they hold. In the availability loop, `w` and `ww` are really the previous row's free-room count and room type. The loop compares them with the current `Bos` and `ODATIPI` to decide when to close out the current `aval` entry, so `oncekiBos` and `oncekiOdaTipi` make that grouping readable. In the call-charging code, `dk` is a per-minute rate. It is looked up from `TELTARIFE` and falls back to the `"Dakika Ucreti"` ini value of `"1,25"`, so `DakikaUcreti` fits. `walup` is a typo of `wakeUp`. `nevi` holds the `AuthCode` from the `CC5Response` and ends up as the `@P1` parameter in the payment insert, so it is a provision number (`ProvNo`). `ODENEN` is the next `ONODEMEID` taken from `SAYACLAR`, so `OnOdemeId`.

Some names actively mislead. The guest search fills a DataSet named `Rezervasyonlar` from `MISAFIR` and hands it to `resp.GuestList`, so it becomes `Misafirler`. The two agency list methods use `sresp` and `cond`, but the query string is not a condition, and the rest of the file calls query strings `sorgu`. I'll use `Acentalar` and `sorgu` there. The revenue group and department loops call their item `db`, which reads like a database handle. Other list builders in the file use `eleman`, so I'll follow that.

I'm choosing renames only, with no behavior change. The code invites tempting cleanups: the reused instance assigned into each array slot, string-concatenated SQL, `Array.Resize` growth. Each of those would change behavior or carry risk, and they deserve their own review. Keeping this purely mechanical means a reviewer only has to confirm that each new name is used consistently and shadows nothing. `sorgu` and `eleman` are new in those agency, revenue group and department methods, so I need to check that no variable of that name already exists in those scopes. The only non-local rename is `MyConvert`. It is public, so I still need to search the project for any caller outside this file and check whether it is exposed as a web method, because renaming it would then change the service contract.

The SQL text, parameter order, the error codes (`"02"`, `"00"`), messages like `"Aradığınız Kayıt Yok!"` and `"Ödeme Alındı"`, and the response properties `AgencyList` and `GuestList` all stay as they are. The WSDL surface should therefore be identical, except possibly for `MyConvert` if it turns out to be a web method.

For verification, the first check is that the project compiles with no remaining reference to `MyConvert`. Beyond that, the existing behavior should be pinned down before and after. Price and contract listings should produce the same doubles, including for NULL columns. Availability grouping should split on the same room-type and free-count boundaries. Call charges should use the tariff or the ini fallback the same way. The agency and guest lists should return the same rows and the same "no record" error when empty.